A few helper utilities misbehave. PatternAt adds a spurious trailing 0 to its match offsets, so callers and tests must trim it. GenerateFolderPathFromFileName fails for bare file names with no directory part. Recoloring an image leaks a GDI Graphics object. Each of these should just work.

PatternAt yields each matching offset and then unconditionally yields a final 0. Every consumer therefore sees an extra match at offset 0 whether or not one exists. The test compensates with Take(2). I'll drop the trailing yield so the sequence holds only real matches. That means removing the Take(2) workaround, and the test should pin the exact sequence { 0, 2 }. Other callers that may have relied on the extra 0 probably need a look.

In GenerateFolderPathFromFileName, Path.GetDirectoryName on a bare name like "file.bin" returns an empty string, and the following Path.GetFullPath(dirName) then fails. Resolving the full path of fileName first always gives a real directory. The existing GetFullPath on dirName becomes redundant but harmless. In the recolor method, the Graphics from FromImage is never disposed, so I'll wrap it in a using block that ends right after DrawImage, before the pixel loop runs on the bitmap.